The binding's STUHFL_E type probably lacks usable GB29768_TARGET and GB29768_ACTION_SECMODE enums, unlike GB29768_AREA. Callers should be able to list their values, map an integer to a constant, and look one up by name, with the same behaviour as the underlying Java enums.

The GB29768 test already uses STUHFL_E.GB29768_AREA.User.ToInt() and Security.ToInt(), so that enum is bound and usable. GB29768_TARGET and GB29768_ACTION_SECMODE probably have no matching surface yet (Values, Int2Enum, ValueOf), or it is incomplete, so C# code cannot enumerate or convert them. I plan to bind them the same way as the other STUHFL_E enums rather than hand-write C# enums, so the Java behaviour is kept as it is. Which binding files need to change still needs a look.

The test should pin down the edge cases, since these enums seem to have no constants. Values() on GB29768_TARGET should return an empty collection, not null and not an error. Int2Enum(0) on GB29768_ACTION_SECMODE should return null when nothing matches. ValueOf("S0") should throw Java.Lang.IllegalArgumentException, so an unknown name fails the same way as in Java and is not swallowed or mapped to a default.